Several test classes each copy the same trick for unfreezing canvas input: they read CanvasManager's private freezer by reflection, freeze and unfreeze it, and put the freeze back afterwards. Each also declares its own Run helper. The duplication makes the tests fragile and hard to keep consistent. I want one shared way to do this, so every test restores canvas state the same way.

In this file, the mirror/rotate test opens BuildMenu, looks up the private static CanvasManager._freezer by reflection, and records whether the canvas was frozen. It then calls Freeze(this) followed by UnFreeze(this) so that the canvas and the menu shortcuts take input, as they do after logging in. In the finally block it re-freezes with the saved freezer if the canvas was frozen before. CanvasTestBase, PlayModeTests and the export-image tests repeat the same lines, and each of them also wraps Host.Program.Run. I am moving both into TestApp: a public static Run, and a small disposable that records the frozen flag and the freezer when it is constructed, offers Unfreeze, and restores the freeze in Dispose.

I keep Unfreeze separate from the constructor because the export test only wants to record and restore the freeze, not unfreeze. In this file, Run calls TestApp.Run and the System.Reflection using goes away. The try/finally stays, so freeze.Dispose() still runs after the mirror cleanup. The existing assertion only checks that no tree is left mirrored; nothing in this test checks that the freeze is restored as before.